Image columns built with DGV.Templatecolumn show their header text but not the tooltip the caller passes in. Combo box and button columns already show theirs. Image columns should show the supplied tooltip as well, so every column type behaves the same for users hovering the header.

In the image-column branch of Templatecolumn, the code sets HeaderText, ImageLayout, SortMode, Resizable and the cell and header alignments on imageCol. It never copies the ToolTipText argument, so the image column's header has no tooltip. The fix is to assign imageCol.ToolTipText from the parameter next to HeaderText, which is probably how the other column branches already do it. Leaving the image branch out of step is the bug, so I'm not setting the tooltip on the header cell or adding a separate path.

The existing test loops over ComboBox and Button, builds a column for each with "Header " and "Tip " plus the type name, and checks the header and tooltip. I'll add ControlTypes.Image to that array and rename the test to ComboBoxButtonAndImageColumnsShowTheirHeaderAndToolTip. The test should then confirm that the image column carries both the header and the tooltip it was given. Its column is named by type.ToString(), so it won't collide with the others in the same grid.